On the student screen, only changing the session refilters the loaded student rows. Picking a different school, student group or student status does nothing to the grid. Users expect each of these dropdowns to narrow the list straight away, the same way session already does.

Today ddl_Master_SelectedIndexChanged in StudentUserControlMain handles only ddl_Session.SelectedIndexChanged, and it calls Filter_MasterGrid and then Filter_Record. The filter routines probably already read the school, group and status selections. Nothing runs them when those dropdowns change, so the grid goes stale until the session is touched. A school, group or status change should behave like a session change: it refilters the rows already in memory and does not go back to the database. The simplest fix is to add ddl_School, ddl_StudentGroup and ddl_StuStatus to the Handles clause of the existing handler and widen its summary to match. Writing a separate handler per dropdown would only duplicate the same two calls.

The employee control gets the same wiring. Location and leave group trigger a full reload there, while department, company, group, status and Show only refilter. The student side has no reload-type dropdown in this change. One thing still needs a look. If these dropdowns have AutoPostBack set, or fire SelectedIndexChanged while they are first being bound, the handler could run before any rows are loaded. Filter_MasterGrid should tolerate that. A test should check that changing each of the three dropdowns narrows the grid to matching rows without a database reload. It should also check that combined selections across all four dropdowns apply together.